When a SQL deadlock (error 1205) occurs and the provider classes retry the insert, update, select or count, they log the retry at different severities. Some use Notice, some Warn, some Medium, even though it is the same event with the same message. This makes it hard to filter, alert on or count deadlock retries by log level, because some are filed below the level operators watch. I want every deadlock-retry message in these providers logged at the standard warning level, with no other change to the retry behaviour.

Each data-access method in this provider (Insert, Update, the reader-based selects and GetCollectionCount) catches a SqlException. When reTryOnSqlException is true and ex.Number is 1205, it publishes a message through LoggingManager.Publish and then runs the same operation once more with the flag set to false. Insert and Update call DataAccessService.ClearParameters first. The select paths close the reader before retrying. GetCollectionCount returns the result of its own second call. All six retry branches in this file pass LogEntryLevel.Notice as the severity.

The problem is not inside this file alone. The sibling providers in the same namespace log the identical messages with LogEntryLevel.Warn in one place and LogEntryLevel.Medium in others. The event is the same everywhere: a statement was chosen as deadlock victim and is being re-executed. Its severity should not depend on which entity's provider happened to hit it. A deadlock retry is more than informational, because it shows contention worth watching. It is not an error either, since the operation gets a second chance. A warning is the level that fits, so I move every one of these calls to LogEntryLevel.Warning.

The code invites a broader refactor. The same Publish line with a near-identical format string appears in every method, and a shared helper that logs a deadlock retry would remove the duplication. I am not doing that here. The retry blocks differ in what they clean up before re-running, such as clearing parameters, closing the reader, or neither. Touching that structure across many files just to change one argument adds risk for little gain. Another option is to map Notice, Warn and Medium to a single level inside the logging layer. That would change the meaning of those levels for every other caller, not only deadlock retries. So I change only the severity argument and leave the message text, the 1205 check, the single retry and the cleanup exactly as they are.

Before editing, I need to confirm that Warning exists on LogEntryLevel and where it sits relative to Notice, Warn and Medium. That tells me whether this is a real bump in severity for this file or a rename. It also tells me whether any log routing or alert rules key on the old values and will see different traffic afterward. If Warn and Medium are only used by these retry blocks, they may become unused. Whether to remove them is a separate question, and I'll check their other callers first.

The same one-argument edit has to reach every provider in this namespace that has this retry pattern, not just the files I already know use Warn or Medium. I'll search for the "will be executed one more time" message and for LoggingManager.Publish calls near ex.Number == 1205 and sqlException.Number == 1205. That way no provider is left logging the event at an odd level. Any other retry paths deeper in the files need the same check.

A test should pin down that a 1205 failure on the first attempt publishes exactly one message at LogEntryLevel.Warning and then retries once. It should also check that a second 1205 during the retry is rethrown without a further log at that level. Building a SqlException with a chosen Number is awkward, so the test probably needs a fake data access service or a logging sink that captures the level. At a minimum, Insert and one reader-based select should be covered, since their cleanup before the retry differs.